The relief-item detail entity M_SMALL_ZZSJMMXB_JMXMEntity exposes English property names such as CurrentPeriodAmount, ReliefItemCode, LineNumber and Total. The rest of the tax-return layer is being moved to the short pinyin field codes used on the declaration forms (BQFSE, QCYE, QMYE, LC and so on), so this entity no longer matches its siblings. Anything that binds or maps fields by name will disagree between entities. Every field of this entity should be exposed under its form code, with change notifications that still work for each field, and the same values and behaviour as before.

Right now this entity is a plain BaseEntity with string-backed properties. Each setter stores the value and calls RaisePropertyChanged with the property name as a string literal. The names are English descriptions: CurrentPeriodAmount, CurrentPeriodActualDeduction, CurrentPeriodDeductible, ReliefItemCode, ReliefItemName, LineNumber, OpeningBalance, ClosingBalance and Total. The sibling entities in this namespace are being moved to the form's field codes in the same pass. That includes the increment-tax attachment entity and the relief-detail entity that is becoming UC_SB_YBNSR_ZZSJMSSBMXB_MX1Entity. Code that reads these rows generically, by property name, would then find BQFSE on one entity and CurrentPeriodAmount on this one. That mismatch is the real problem. Nothing is wrong inside this class on its own terms.

The mapping follows the one used in the sibling files, so the same concept gets the same code everywhere. CurrentPeriodAmount becomes BQFSE, CurrentPeriodActualDeduction becomes BQSJDJSE, CurrentPeriodDeductible becomes BQYDJSE, LineNumber becomes LC, OpeningBalance becomes QCYE, ClosingBalance becomes QMYE and Total becomes ZJ. The relief item code and name become JMXZDM and JMXZMC. I'm deliberately keeping the JM prefix here. The other detail entity uses JSXZDM/JSXZMC for its "relief nature" fields, and this class describes relief items rather than natures. I shouldn't merge the two just because they look alike. The property I'm not touching between BQYDJSE and JMXZDM keeps its name.

I could leave the English names and add alias properties carrying the codes, or put a mapping layer in front of the binding. This class has no such indirection, though, and neither do its siblings. They are flat notify-on-set bags, and the other entities are renamed outright. Aliases would double every notification path and leave two names for one field. A straight rename of field, property and notification string keeps the class in the same shape as the rest.

The trap is the string literal in each setter. The comment on the last property already warns that a typo there silently breaks the binding for that field only. So for every property I rename the backing field, the public property and the literal together, and check that each literal equals its property name exactly. The types stay string throughout. The setters keep their current behaviour: assign, then raise. The doc comment on the line-number field mentions the old name, so it should say LC. Its warning about "10" sorting before "9" still holds, because the value is still text.

Outside this class, anything that binds to or reads these properties by their old names breaks. That could be XAML bindings, grid column definitions, reflection-based mapping, serialization contracts or direct member access. Compile errors will catch direct access. String-based bindings fail quietly, so I still need to search the project for each old name as a string, including "Total", "LineNumber" and "OpeningBalance". Those are common words and probably appear on unrelated entities, so each hit needs checking against this type.

A test should set each renamed property and assert two things. The getter must return the value, and exactly one PropertyChanged event must fire whose PropertyName equals the new property name. Reflecting over the public properties and comparing each with the raised name would catch a mismatched literal in one pass. A test that binds or maps a row of this entity by the new codes would confirm that the consumers were updated too.